The test helper cannot wait on a page call that returns no value, so page tests that post a message have nothing to wait on. It also types a prompt's answer into a fixed-choice combo box if one comes first. Tests need both to behave correctly.

Right now the Crm helper has only the generic Await<T>, which waits 30000 ms on the task and asserts "the page's call did not finish". New page tests post messages through something like crm.Page.PostMessage, which probably returns a plain Task. The generic overload cannot take that. I am adding a non-generic Await(Task) that holds the wait and the assertion. The generic version calls it and then returns task.Result, so the timeout and the message live in one place and are not copied.

In Answer, typed text goes to the first ComboBox or the first non-read-only TextBox. A dialog that also has a DropDownList combo can catch the text instead of the real input, and setting Text on a DropDownList combo does not change what it shows. So I will match only editable TextBoxes and DropDown-style combos. A test should check that a prompt answer like "김철수" comes back from ShowScriptDialog.